When a contract is updated, two values sent to the database are wrong. The fg_allow_vencimento attribute in the generated XML is always false, even when the contract is set to allow its due date to be changed (AutorizaVencimento). Also, @cd_usuario_alteracao is not taken from the user passed to the update call. The saved flag should match what the contract allows, and the change should be recorded against the user who actually made it.

In the XML writer, fg_allow_vencimento is written from v_fg_allow_vencimento. That field is never assigned in this class, so it stays false unless a derived class sets it. The setting the user controls is probably held in v_ch_allow_vencido, the field behind AutorizaVencimento. I could start assigning v_fg_allow_vencimento from that property, but that keeps two fields for one fact and they could drift apart. Writing the attribute straight from v_ch_allow_vencido is simpler and leaves a single source of truth. I'll keep the unused field and update its comment so nobody trusts it again. The "ch" prefix hints the field may not be a bool, so I still need to check which EscreverAtributo overload it resolves to. The value it writes must also be in the format the update procedure expects for fg_allow_vencimento.

The second fault is a case mistake. The update method takes a codigoUsuario argument but assigns the CodigoUsuario member to @cd_usuario_alteracao. C# is case sensitive, so this reads the instance's stored value, which may be stale or belong to a different user, and not the caller's value. I'll use the argument and fix the misleading comment next to it. Tests should check that the serialized XML's fg_allow_vencimento follows AutorizaVencimento for both settings. They should also check that @cd_usuario_alteracao equals the codigoUsuario passed in, even when the member holds a different value.